In the main base, when I open a turret slot and pick an upgrade I own but have not equipped, the top layer shows the stars and price of the equipped upgrade, not the one I picked. Buying an upgrade there raises the equipped upgrade's level instead. The upgrade panel should show and raise the level of whichever owned upgrade is selected. The top layer should also show again when I go back and re-enter the base. Separately, tapping Claim on the unfinished "Invite friends" quest must leave its progress as it is.

In MainBaseScene, three places look up the player's upgrade record through MainBaseHandler.GetActivePlayerOutPostUpgradeFrom(selectedSlot). These are the max-level check that reads startIdx against listUpgradeInfo.Count, the star text when the item is owned, and the dollar purchase that does activeUpgrade.startIdx++. That call returns the slot's active upgrade whatever upgradeOutPostCfg is on screen. So a slot that owns both BasicTurrel and firerateTurrel_1 always shows and bumps BasicTurrel's level. My fix is to take the slot's full list from GetPlayerOutPostUpgradeFrom(selectedSlot) and pick the entry whose upgradeID matches the config being shown or bought. I prefer this to switching the active upgrade when one is selected, because selecting an upgrade to look at it should not equip it.

There is an edge case. Find returns null when the slot does not own that upgradeID. The star path sits under `owned`, but the max-level path and the purchase path need a look to make sure they only run for owned items. The top layer not coming back after btnBack and btnMainBase probably lives in another file, so I still have to trace it.

The shop test should set up a slot (slotID 102 is Slot Turrel 2) that owns a second upgrade, then open "Upgrade firerate Turrel_ 1". It should check that StarNum reads "x 0" with UpgradePrice 30000, then buy with btnRed and btnYes. After going back and re-entering, it should check that StarNum reads "x 1" in the second screen dump. In the save, slot 102 must hold "BasicTurrel 1" and "firerateTurrel_1 1", so the base upgrade did not move. In the quest test I tap the Invite friends claim button before the first screen and check "Count: (0/5)" still shows. That guards that the incomplete quest is not changed by the tap. The existing gold and claim checks stay as they are.